Legacy sync item content types that derive from SyncItemContentBase always load through the XmlSerializer once their content XML has been upgraded. Some content types need to read that upgraded XML themselves, for example when the serializer cannot express the shape. Derived types should be able to take over reading the content while keeping the shared upgrade step. Types that change nothing should behave exactly as they do today.

Today the static Load calls SyncItemSerializationUtility.TryUpgrade to get an XmlReader for content upgraded to metadata.SchemaVersion. It returns null if that fails, and otherwise hands the reader straight to SyncItemSerializationUtility.Load<T>. Because Load is static and T is only constrained to class and new(), a derived type has nothing to override. I want an overridable instance hook, so I am making a protected virtual LoadCore(XmlReader, ISyncDownloadContext) whose default still calls the serializer. Load then becomes new T().LoadCore(reader, context). Calling it on a T requires T to be a SyncItemContentBase<T>, so I am tightening the constraint to the self-referencing form. Every derived type probably already passes itself, but each one still needs a check.

Load still disposes the reader in the using block and still returns null on a failed upgrade, so an override must not dispose it or keep it around. The throwaway instance built by new T() only acts as a dispatcher, and the override returns the real result. I am also adding a using for System.Xml in place of the fully qualified name. A test should pin down two things: a type that doesn't override round-trips the same as before, and an overriding type receives the upgraded reader.